The report that fills its temporary table has no way to work out the rounding difference for an adjustment line, that is, how far one line's amount is from another's for a given report number, date and branch condition. Without it, the rounding line cannot be set so that totals agree. What is wanted is to read that difference directly from the temporary table, for any amount column, on both Oracle and the other supported database. A failed read should be reported rather than raising an error.

The class already writes report lines into strVTmpTable, keyed by REPNO, REPDATE and ALMNO. Nothing reads two of those lines back to compare them, so the rounding adjustment has nothing to be based on. I plan a private function that takes the two ALM numbers, the amount column name, the report number, the date and a branch condition. It puts the difference in a ByRef Double and returns True on success or False on any exception.

I could read each line with its own query and subtract in code. I prefer one SELECT that subtracts the SUM of CASE WHEN ALMNO matches the second number from the SUM for the first. That takes one round trip and still works if a line has no row, because that side contributes 0. If nothing matches at all, the SUMs come back NULL. ExecuteScalar then gives DBNull, and appending "" before Val turns that into 0 rather than an error. The parameter prefix is ":" for Oracle and "@" otherwise. ALM numbers and REPNO go in as Double through Val, and the date goes in as a string formatted with "YYYYMMDD". The amount column and WhereCond are put into the SQL text, so callers must pass values they control. The Finally block disposes the command and calls cnClose.

The callers that build the adjustment line still need to be wired to this, and they must handle the False return. Tests should check these cases: two present lines give line one minus line two; a missing line counts as 0; no matching rows gives 0 with True. They should also check that the date string matches how REPDATE is stored, and that the query runs on both database types.